Several following-attach services each build their own query to check whether the current user already follows an object, repeating the same type conversion and lookup. The constraint and column services should share one follows-check with the base service. That keeps the rule in one place and stops the copies drifting apart.

In the constraint service, AddFollower looks up the constraint's table and its ObjectType string. It converts that string to the following type and back to a string, reads currentUserService.Id, and queries RepositoryContext.Following inline. It returns early when the user already follows the table. The column service has its own protected FollowsAsync, which takes a string type. The base FollowingAttachService also writes the same AnyAsync inline. That makes three copies of one check.

I am moving a single FollowsAsync into the base class. It takes the enum type and queries saved rows only. The base keeps its Local check in front of it. The constraint service then calls it with StringToType(table.ObjectType) and merges it into the null check, so a missing table still falls through to base.AddFollower. The column service drops its string overload and converts at the call site. A test should pin down that a user who already follows the table is not added as a follower of the constraint. It should also check that a constraint whose table cannot be found is still followed.